The game summary popup should show the current location's collection items after a round in a standard bingo room. Today it only checks for Quest games, so standard-room players never see it. Other code now uses the standard room value for this flow, and this popup should match.

Today the summary popup opens the collections popup only when GameRoom.room equals GameRoom.Room.Quest. It also requires that checkTotalItemsButton report items for the location id, which it resolves from the current game's LocationIndex through LocationsManager. Elsewhere, the Default and CLASSIC room checks are moving to GameRoom.Room.Standard: the ball-bonus and mega-cards logic in Game and the extra-balls sale in BuyMoreBallsWindow. The collection flow in StartNewGame is tied to the normal rooms, so this popup should probably follow the same room. The fix is to test for Standard instead of Quest. The rest of the condition and the call to showCollectionItems stay as they are, including the arguments true, 7 and false.

I still need to check whether any Quest-specific path relies on this popup, and whether other files compare against Quest for the collection flow. The comment above the check still says "Quest game", so it should be reworded to match. A test should confirm that a Standard room with reported items opens the collection items, and that other room types and locations without items do not.